The Option dialog does not behave like a normal dialog. Whatever I change in it takes effect on the main window straight away and is written to the saved user settings, even if I then close the dialog with Cancel. So there is no way to back out of an edit, for example a mistyped serial size or address, without retyping the old value. Changes made in the dialog should reach the main window and the saved settings only when it is closed with OK. Cancel should leave both the window's options and the stored settings exactly as they were.

Today every property of OptionObject, such as Gang_SerialSize, Gang_SerialAddress, Gang_SerialNo and Gang_SerialAlgorithm, reads from and writes to Properties.Settings.Default, and each setter calls Save right away. OptionMenuItemClick hands m_option itself to the OptionForm. On OK it assigns the same object back. The comment there claims that changes are copied back only on OK, but the dialog is editing the live object, and every keystroke that sets a property has already been saved by the time Cancel is pressed.

The cause is that an OptionObject is not a value. It is a view onto the one shared settings instance. Building a fresh OptionObject therefore would not isolate anything. Calling Reload on Cancel would not help either, because the setters have already persisted. So I want each OptionObject to hold its own settings field. It defaults to Properties.Settings.Default, so the window's object and any existing callers keep their current behaviour. Copy gives back an object backed by a new Properties.Settings(), which probably starts from the stored user values. The copy's setters still call Save on Default, but Default has not changed, so the saved values stay as they were. CopyFrom walks settings.Properties and copies each value by name, then saves Default. This covers every setting, not only the four properties I am touching here, and it will not miss one that is added later.

The form then passes m_option.Copy() to the dialog and calls m_option.CopyFrom on OK. With this, m_option stays the same object throughout. The OptionForm's doc comment on Option should now say that it receives a copy and that the caller writes the values back and saves them only on OK.

The test should open the dialog twice. On the first pass it changes Gang_SerialAlgorithm in dialog.Option and answers Cancel. On the second pass it makes the same change and answers OK. After each pass it checks two things: the window's option, and a freshly loaded settings instance obtained through new OptionObject().Copy(). That second check proves the value was really saved, or really not saved. At the end the test puts the original algorithm back, so the stored user settings are not left changed.